The protocol's AudioDeviceTarget enum has renamed its members: Microphone is now Mic, and AudioDeviceTargetNone is now Unspecified. The Symphony integration still uses the old names, so it no longer builds against the updated protocol. It should use the new names and keep the current mapping behaviour.

ConvertToSymTarget maps the MineTra.Contracts target to the protocol's AudioDeviceTarget. Microphone, LeftHandset and RightHandset map one to one. Any other value falls through the switch and returns the "none" member. The protocol enum now names those members Mic and Unspecified, so the Microphone case and the fallback return both point at members that no longer exist. LeftHandset and RightHandset keep their names. I update the two references and the doc comment, which names the fallback value. I do not add an alias or a compatibility layer, because the protocol type is the source of truth. The meaning of each value stays the same.

The same rename affects the handler that switches on setIntercomAudioDevice.Target and maps Protocol.AudioDeviceTarget.Microphone to _audioDeviceManager.Microphone, so that case needs the new name too. Other uses of the enum probably exist elsewhere, and I still need to search for any remaining references to the old member names. A test should check that each contract target converts to the matching protocol member, and that an unmapped target returns Unspecified.